Password boxes in the add-on can always be revealed, even when the data source settings forbid showing passwords. When the data source disallows revealing, every password box should stay masked, however the reveal is requested. This lets administrators keep credentials hidden.

The password control keeps an isRevealed field. ForceReveal(bool) assigns the caller's value directly and then calls ApplyMask, so any caller can unmask the text. Nothing consults the data source's "allow reveal password" setting. The setting belongs to the data source and not to any single box, so I plan a static AllowRevealPassword property that defaults to true. That keeps current behaviour until the setting is read. In ForceReveal I will AND the requested value with it. Hiding stays possible in every case, and a reveal request quietly becomes a mask.

The IsRevealed setter and any toggle button probably also set isRevealed. They need the same guard, and the button may need to be hidden. I still need to check that code. Elsewhere, whatever loads the data source has to set the static property, and it has to be refreshed when the data source changes. A test should check two things. With the flag false, ForceReveal(true) leaves the box masked and IsRevealed false. With the flag true, ForceReveal still works both ways.